The sync form's code is hard to read because several local names don't say what they hold. The three trailing values returned when checking an appointment's matter information are named as if they were a second matter GUID, a matter label and a billable flag. Callers in different places use different names for the same outputs. The progress and summary text for contacts and appointments is built in variables called msg1 and msg2, and there are stray double semicolons. I want this tidied so the names match what the values mean. Nothing the user sees during or after a sync should change.

Two spots in this form call EsqCalendarRibbon.CheckMatterInfo. One is where an appointment's matter details are read before the meeting-status and organizer check. The other is in a sibling file. The method returns seven out values. The first four are named consistently here: brimeviaMatterGuid, brimeviaMatterLabel, eventGuid and eventTypeGuid. The last three go into matterGuid, matterLabel and billableEvent. That reads like a second matter GUID and label plus a bool that flags billable events. The other caller puts the same positions into phoneToAdd, otherInfo and saveToOutlook. Two callers giving two different meanings to the same outputs means at least one is wrong, and probably both are.

Going by the method's parameter order, the fifth out is a billable string, the sixth holds repeat IDs, and the seventh is a bool saying whether the item is synced. That is probably right, but I want to confirm it against CheckMatterInfo's own parameter names before committing to it. I'll name the locals billable, repeatIds and synced. The types stay string, string, bool, so the call binds exactly as before. The point is to stop a reader from taking the bool for a billable flag, or the strings for matter identifiers. I considered matching the other caller's names instead, but those look just as misleading. I also need to check that nothing later in that block reads the old names. If something reads matterGuid or billableEvent, it has been using a value under the wrong assumption, and that should be looked at separately rather than hidden by the rename.

RefreshInitScreen and syncWorker_SyncCompleted build label text in msg1 and msg2. msg1 always ends up in lblContact and msg2 in lblAppt. In RefreshInitScreen, msg2 is even assigned before msg1, which makes the pairing easy to misread. I'll rename them contactText and calendarText, echoing the existing SetContactText and SetCalendarText callbacks. The strings, the conditions and the Invoke paths stay exactly the same. That includes the _skipped > 0 branch, the >= 0 checks on the totals, and passing the text through the delegates when InvokeRequired is true.

The Hashtable constructions for _contactList and _eventList each end in a doubled semicolon. That is an empty statement. It has no effect, but it looks like a leftover edit, so I'll drop it. The capacity argument is still data.Length, and construction still happens only when data.Length > 0. If it isn't, the lists keep whatever they held before, which I'm not changing here.

The related cleanup in the sibling file is the same kind of work. It drops redundant casts on btnCancel.Text, the Hashtable capacity and GetDefaultFolder. It collapses the duplicated find == null condition. It corrects comments so they say the form is hidden rather than closed, and that Fax is the exception for PrimaryTelephoneNumber. None of it is meant to change behaviour, so this file's edits should be kept the same.

Since the goal is behaviour-neutral, the first check is that the project still compiles. In particular, none of the renamed locals may still be referenced under their old names further down either method. Beyond that, a test or manual run should confirm the label text. Before a sync, the form still shows "Total contacts will be synchronized: N" and "Total appointments will be synchronized: N". Afterwards it shows the same "contacts skipped" and "contacts synchronized" wording, and "appointments synchronized" for appointments. Each message should land in its matching label, both when called from the worker thread and from the UI thread.